Resuming a continuous sound effect breaks when that sound was never paused, or when PlaySFX gives back no source. The resume path then throws instead of playing. A never-paused sound should start from the beginning, and a sound that did not play should be left alone.

In the resume branch of SoundMgr, I assign continuesSfxSrc from PlaySFX(soundID) and then set continuesSfxSrc.timeSamples straight from continuosTimeSampleDict[soundID]. The comment itself says the dictionary only holds an entry once PauseSFX has run for that ID. So the first time this branch runs for a sound that was never paused, the indexer throws KeyNotFoundException. The code also assumes PlaySFX always returns a source. I haven't checked yet whether PlaySFX can return null (for example when muted or the clip is missing), but if it can, the assignment fails with a null reference.

I'll guard both cases. First I check that the source is non-null, then use TryGetValue and apply the saved sample position only when one exists. Without an entry the clip plays from the start. Defaulting the indexer to zero would do the same thing, but TryGetValue avoids a double lookup. A test should cover three cases: a never-paused ID resumes from zero without throwing, a paused ID resumes at its stored sample, and a null return from PlaySFX is tolerated.